When the bonus wheel is nudged one row, the stop that should land in the centre does not end up at the centre position. Its highlight, requested with no repeat count, also fails to play. The nudged wheel should centre the correct stop and keep it pulsing until it is stopped.

As far as I can tell, Bonus's update does nothing with isAdjusting, so after startAdjust the tiles are never placed for the new centre. I'll add a branch that lays every item out at (i - 2 + _adjust) * ITEM_HEIGHT, so list slot 2 - _adjust sits at y=0, and then clears isAdjusting. Using that general formula rather than special-casing one row also covers other sizes and directions of nudge. In Item, the stop check tests `!_times.Equals(string.Empty)` against what is a numeric count. That check is always true, so runEffect(0) ends as soon as the timer passes zero. It should only stop when _times > 0, and the summary comment should say that zero means "run until stopped".

The test nudges by 1 and steps one frame. It then finds the stop below in BONUS at (bonus_index + 6) % 7 and asserts it is at y=0. After 0.1s of runEffect(0), it asserts that the stop's _on overlay is still shown.